The haunched beam-to-column connection builds each beam's haunch (a triangular gusset plus a bottom plate, both welded to the beam) and its extended end plate with code written inside that one connection class. Other connection types in the same family need exactly the same haunch and end plate, so they would have to copy this code. I want the haunch and end-plate construction available to every connection built on the shared base, so that all of them size and weld these parts the same way and a later fix lands in one place.

Today the haunched connection's CreateStiffners does the work for each beam. It creates a PartGussetTriangle and a PartGussetTriangleBottom against the beam and Column, then calls LayHaunch on the gusset with false and true. It then adds four welds in one call: beam to gusset and beam to plate, for each beam. CreateHaunchs uses a private endplate helper for each beam. That helper creates a PartPlateFrameEndRectangle on ReferanceSide.H2, registers it, applies SetDefault, lengthens it downward by the gusset's height, and welds it. None of this depends on anything specific to the subclass beyond Column, which the base already exposes.

I'll lift both steps into the base class as protected helpers next to GetFemModelInfoInner. The haunch helper returns the gusset and plate as a tuple, so callers can still assign them straight into their own Part fields. A base helper is better than keeping a private copy in each subclass, because the copies would drift. The end-plate helper keeps the same order as now: register, then SetDefault, then add the gusset's height to both BottomDifference and Lenght, then weld the plate to the beam, the gusset and the bottom plate. The base needs the Welds namespace imported, and the subclass's own import can go. The old helper took a Frame and the new one takes a SteelBeam, so I need to check that Part.Beam1 and Part.Beam2 are typed to fit.

Element order changes slightly. The four haunch welds were added in one call and will now be added two at a time, per beam, still in the same overall sequence. A test should build the connection with two beams and check the following. Each gusset and plate comes from its own beam. Each end plate's BottomDifference and Lenght exceed the defaults by exactly the gusset height. The welds join the expected pairs. BoltTop and BoltBottom still bolt EndPlate1 and EndPlate2 respectively.